The batch-chaining code in the gauge services compares AutoBatchPreviousSlot against a bare 65535 or 0xFFFF to find chain heads. That magic number is repeated across services and written two ways. The "no previous slot" meaning should be stated once, per batch type, and read by name, so that it is clear and cannot drift.

In this service, the loop treats an entry as the head of a chain when its AutoBatchPreviousSlot equals 65535. It then looks for a follower whose previous slot is the head's Slot. Entries with any other previous slot are only reached by walking from a head. A head with no follower is added unchanged. The same literal appears twice here. The other services spell it 65535, 0xffff or 0xFFFF, so the meaning is easy to miss and easy to get wrong in one place.

I'll compare against GaugeSTM456Batch.EmptySlot instead, as the STM456 sibling does. The 480, 510, 130MK1 and 130MK2 services use their own batch types' EmptySlot. The constant's value must stay 65535 so head detection doesn't change, and its type should match AutoBatchPreviousSlot so the comparison behaves exactly as before. A test should pin down grouping: a head with followers, a lone head, and an orphan entry whose predecessor is missing, which must still be dropped.